In the beetle flip-recovery code, the loop that checks for wind under the beetle uses the names `blowy` and `shcript`, which say nothing about what they hold. This makes the stuck-timer logic harder to follow. The names should plainly say what they are, and behaviour must stay exactly the same.

In FlippaScrip, the flip logic walks every collider that Physics2D.OverlapPointAll finds at the beetle's position on layer 18, the "Wind" layer. For each one it fetches a WindScript. If blowing is false, it breaks out so the stuck timer doesn't update. The loop variable is called `blowy` and the component is called `shcript`. Neither name is clear, and the second reads like a typo. This is the kind of cleanup I'm doing across several scripts right now.

I'll rename them to `windCol` and `windScript`, so the collider and the component each say what they are. I'm not touching the layer mask, the null check, the break, or the comments. A name that only lives inside the loop can still clash with a local of the same name in an enclosing scope of the method, so I'll check that no other local named windScript is already in scope. This is purely a rename, so no new test is needed. The existing flip and wind behaviour should stay identical, and a compile plus a quick play check on a wind volume should confirm it.